The daily bonus tile state enum carries two sets of names for the same three values. The canonical ones are Incomplete, Today and Complete, and Inactive, Active and Played are aliases of them. The daily bonus scene still uses the alias names, so readers have to remember which names are equal, and the aliases invite new code to mix both vocabularies. I want a single naming for tile states across the daily bonus code, matching the names the tile itself uses. Tiles must still look exactly as they do now for every counter value.

Right now `DailyBonusTile.State` declares Incomplete, Today and Complete, and then declares Inactive, Active and Played as aliases with the same values. In `Start`, the `DailyBonus` scene reads `CurrentDailyBonus.Counter` from the manager and sets each of the five tiles through a ternary chain. A tile gets Active when the counter equals its zero-based index. It gets Played when the counter is greater than that index, and Inactive otherwise. The comment above the chain uses the same alias names. Behaviour is correct, but the enum has two vocabularies for one concept, and the tile's own fields, such as `today`, follow the canonical one.

I will drop the alias members from the enum and have the scene use Today, Complete and Incomplete directly. The same mapping holds: equal means Today, greater means Complete, anything else means Incomplete. I will also update the comment so its worked example, counter 2, reads as days 1–2 Complete, day 3 Today and days 4–5 Incomplete. I could keep the aliases and only switch the call sites. But that leaves the trap in place, and deleting them makes any remaining use a compile error, which flags it immediately. Because the aliases share numeric values, nothing serialized or compared by value changes.

The edge cases do not change. A counter of 4 or more leaves every tile below it Complete, with day5 Today at 4 and Complete above 4. A negative counter leaves every tile Incomplete. Every other reference to Inactive, Active or Played in the project still needs a search, because those stop compiling once the aliases go. A test should check, for counters from below 0 to above 4, that each tile's state is the same as before the rename.